The Unity scripts are full of redundant noise: `.ToString()` called on values that are already strings, casts to `GameObject` on `Instantiate` results, an unused counter variable and similar leftovers. None of it changes behaviour, but it clutters the code, hides what is actually being compared or stored, and makes compiler and IDE hints noisy. Across the project, and here in the vehicle spawner, the goal is to drop these redundancies so the code reads clearly while spawning, level lookup and spawn-ID assignment behave exactly as before.

In the spawner, the level loop compares `_level.name.ToString()` with `SimulatorManager.I.currentLevelName.ToString()`. Calling `ToString()` on a string only returns the same value, so plain `==` on the two does the same thing, presuming `currentLevelName` is a string, which is worth a quick check. The same holds when building `playerIdList`: `participant.participantId` is added with `ToString()`, and later each sorted id is compared to `myUniqueParticipantId` the same way. The list is a list of strings, which suggests `participantId` is already a string. I should confirm that, because if it were some other type, dropping `ToString()` would not compile. The counter `j` is incremented in that loop and never read, so it can go.

For the car spawns, `(GameObject)Instantiate(...)` casts the result even though `playerCars[carIndex]` and `otherCars[carIndex]` are probably typed as `GameObject`. If so, the generic `Instantiate` overload already returns `GameObject` and the cast adds nothing. If those arrays turn out to be `Object[]` or `Transform[]`, removing the cast would break the build, so I'll check their declarations first. The other scripts have the same patterns: `Showroom`, `WaypointCarSpawner`, `PlayerHandler` with its `as GameObject`, name and score strings, an implicit bool cast, and unused locals in `GameManager` and `MenuHandlerMainMenu`. Cleaning them all together keeps the style consistent.

I'm not introducing a helper or changing how ids are sorted or compared. This is purely subtractive. Edge cases to think about are null values. `ToString()` on a null name would throw, while `==` simply compares without throwing, so the new code is at worst more tolerant. No behaviour test is needed beyond making sure the project compiles, the right level's `StartingPosition` is found, and multiplayer spawn IDs still match the sorted participant order.